Each time the curtain moves, its cogs take their new rotation direction from whatever direction they already have. After a few opens and closes the cogs can end up spinning the wrong way. Every activation should set each cog's direction from its original configured direction, so the cogs match the curtain's movement.

Right now the activation loop sets each cog's m_sens to (Direction)((int)cogs[i].m_sens * sens). That multiplies the current value, so the result builds up over calls. If sens is -1 on one activation, the cog flips. The next time it gets multiplied again from that flipped state. So the direction ends up depending on the whole history of activations, not on the current sens. I want the result to be just the configured direction times the current sens, every time.

The simplest fix is to record each cog's initial m_sens in Start, next to where the cloth's initial values are already cached, into a list that lines up with cogs by index. The loop then reads from that list. I could reset the cogs somewhere instead, but a snapshot doesn't depend on any reset path. One assumption: the cogs list isn't reordered or resized after Start, or else the indexes no longer line up. A test should trigger activations with alternating sens values and check that each cog's m_sens always equals its starting direction times the current sens.